The world map's Leaderboard and Daily Bonus buttons do nothing when tapped, so players cannot reach either popup from the map. The tests for these popups also skip the map: they open the popup straight through the screen manager or load it from resources. That means a dead button goes unnoticed. Both buttons should open their popups, and the tests should reach them the way a player does, by tapping on the map.

The weekly-boss test also builds its own boss manager and waits on the weekly reset. It should instead check the game's real progression state, so that boss selection is tested on what players actually have.

Right now WorldMapHUD.OnLeaderboardClick and OnDailyBonusClick have empty bodies. The tests pass anyway because ShowLeaderboard calls ShowWidgetScreen(EScreen.LeaderboardPopup) directly. The loot test instantiates Screens/DailyBonusPopup itself and calls ClickChest. I'll have the two handlers show EScreen.LeaderboardPopup and EScreen.DailyBonusPopup as widget screens. Then ShowLeaderboard can build the map with WorldMapTests.BuildMap(EZone.Onboarding, null) and tap "Leaderboard", which exercises the real button wiring rather than going around it. The loot test does the same with "DailyBonus" and taps the chests by name.

The weekly-boss test currently starts a LEGO ID sign-in against the server and builds a fresh BossProgressionManager with an empty beaten list. It asserts no boss is due, registers beaten bosses, and waits up to 10 seconds for IsNeedToSpawnNewWeeklyBoss to turn true. That mixes two concerns: when the reset timer fires, and which boss gets chosen. I'll make LeaderboardTests a ProgressionGameTest and take the manager from ProgressionManager.Instance. The test then keeps only the selection rule. The beaten count equals the number of distinct bosses registered, and the weekly boss comes from the beaten set exactly when two or more are beaten. The timing check moves to the boot test, where the reset is requested after the save loads. The game Starter probably has to call UpdateNextWeeklyBossTime in LaunchGame, because loading the save clears the timer.

One edge case: the manager is now shared, so each test needs to start from a clean progression. I'm assuming ProgressionGameTest already gives that, and I still need to confirm it. With the change in place, the tests should show that tapping each map button brings up its popup. They should also show that the loading box clears and the chest flow proceeds as before. Finally, they should show that boss selection holds for counts 1 through 3, with each boss registered twice.